Choosing a dice kind in the dice menu should leave exactly one die of that kind on the table, with that kind's count at one and every other kind's count cleared. The plus and minus buttons should keep adding and removing dice, five of a kind at most. Both must still work when the dice dialog's handlers sit on child objects rather than on the dialog itself.

Today a tap on an unbought item runs three separate steps against the object tagged "dicedialog": clearDice, then a PlayerPrefs write of 1 to "Dice"+levelID, then spawnAlldice. Plus and minus send despawndice and spawnAlldice the same way, around their own PlayerPrefs write. SendMessage only reaches components on that one GameObject. If the dice logic lives on a child, every call misses. The single-die sequence is also spread across this item. I suspect clearDice only removes the spawned dice and does not reset the other kinds' saved counts, but I still need to check that.

I'll replace the three-step sequence with one broadcast of singleDice carrying levelID. The dialog then owns "exactly one of this kind" in one place, including clearing the other counts. Plus and minus switch to BroadcastMessage so they reach children too. That needs a singleDice receiver with that name on the dialog side. The setLevel-to-setWorld rename in LevelIDHolder suggests the receivers are being renamed there as well, which is worth checking. The parent's updateNumber broadcast stays, so every status label refreshes. A test should add dice up to the cap of five, remove dice, pick one kind, and then assert a single clone of that kind, a status of "1" for it, and empty statuses for the others.